Applying a fixture state that takes part in latest-takes-precedence is fragile when custom values are involved. A state with no custom modifiers at all can fail while its LTP claims are registered. When custom values are present, the other-function claims look for fixtures by a code stored on each modifier rather than by the fixture or zone code the state is keyed under. Those two codes can differ, so the claims can land on the wrong fixtures or on none. Custom values should claim exactly the fixtures or zones the state names, and states without custom values should apply cleanly.

When a state is not excluded from LTP, the apply path registers an LTP fader for the whole selection. It then walks `destination.CustomModifiers.Values`, copying the list first. For each modifier whose `Values` is a `Dictionary<string, double>`, it expands `customModifier.Code` into fixture ids and calls `AddOthersLtpFader` for just those function ids. Elsewhere, `ResolveFixtureSelection` treats `CustomModifiers` as optional (`?.Keys`) and resolves selection by the dictionary keys. The LTP loop does neither of those things.

That gives two faults. A null `CustomModifiers` dereferences straight away, so a state that only touches intensity or color probably breaks at this point. The code passed to `ExpandZoneFixtures` is the modifier's own `Code`, not the key the state uses to name the fixture or zone. If the two ever disagree, or `Code` is unset, the claim covers the wrong fixtures or nothing. The fade itself still targets the right ones, because the builder resolves by key. The result is that LTP ownership of those functions drifts from what is actually fading.

I'll iterate the key/value pairs with a null fallback to an empty collection, and pass the key to `ExpandZoneFixtures`. That function already accepts either a fixture code or a zone code and returns the enabled fixtures. I considered backfilling `Code` on each modifier, but that keeps two sources of truth. The key is what selection, the fade builder and the zone map all use, so the claim should use it too. Modifiers whose values are not a dictionary are still skipped. An unknown key simply expands to no fixtures, so any call made for it claims nothing.

A few neighbouring call sites need touching at the same time. `ResolveFixtureSelection` now takes the duration and hands it back, so the call passes `effectiveDuration` in rather than relying on the resolver to come up with one. The preset's code is read through `Code` in the LTP keys and in `SetActivePreset`, which matches how the fade builder reads it. I'll also check whether `PresetCode` is still referenced anywhere else. In `AddPresetFade`, I rename the callbacks to `onCompleted` and `onCancelled`. The first runs when the fader finishes and the second is stored with the fade for the supersede path, so the names should say that. Callers pass them positionally, but any named arguments will need updating, and I'll check each caller. The comment still mentions `OnSuperseded` callbacks, so I'll review that comment too.

Tests should cover several cases. A state with null `CustomModifiers` and LTP enabled applies without error and still registers the fixture-level LTP fader. A custom modifier keyed by a zone code whose `Code` property differs, or is empty, claims the zone's enabled fixtures for exactly the listed function ids. A later state at the same priority takes those slots. A modifier with non-dictionary values registers no other-function claim. Finally, the active preset is recorded under the preset's `Code`, and the claims use that same key.